The DoorBell device driver addresses its Modbus registers with bare numbers such as 1024, 256, 320, 350, 2080 and 3200, plus small hand-added offsets like 0x0C or 0x1E. That makes it hard to see which register each read or write touches, and the addresses can drift from the device's register map without anyone noticing. Every register address in the driver should come from the named register definitions so the code reads in terms of the device map. The registers actually read and written, and the lengths, must stay exactly as they are now.

Each read and write method in the DoorBell driver builds a local `_ADR` from a literal before issuing the Modbus request. Some are plain block starts: 0 for the tick and master state, 1024 for the MCU info block and work mode, 1026 for the status register, 1048 for RTC calibration, 256, 284 and 304 for the output blocks, 320 and 350 for the binary inputs, 3200 for the MP3 command pack. Others are arithmetic over those bases. `BoutOne_Output` uses 256 + 0x08, `BoutOne_TotalTime` uses 256 + 0x0C, `BoutOne_Times` uses 256 + 0x14. `OneBinCnt` uses 320 + 0x06, `OneBinInc` uses 350 + 0x06, `OneBinTop` uses 350 + 0x1E. The bell channel writers use 2080 plus a field offset from 0 to 5 plus 32 × Channel.

The problem is readability and upkeep. A reader has to work out that 256 + 0x0C means the first channel's OnTotalTime. If the device map shifts, every literal has to be found and fixed by hand. The project should already have a DoorBell_Registers enumeration naming these addresses, probably kept in step with the firmware map. I want every address to come from it.

I'll cast the named member to ushort and add only the per-channel stride, such as 2 × BoutID, Channel, 0x04 × BinID or 32 × Channel. The fixed field offsets become named members instead: BoutA_Output, BoutA_OnTotalTime, BoutA_OnTimes, Bin0Cnt, Bin0Inc, Bin0Top, and the MBS_REG_BELLA_* members for RepeatCnt, BoutID, BoutBaseMode, BoutChangeMode and BoutTick. The other option is to keep the numeric offsets added to a named base, for example BoutA_Setup + 0x0C. That would still leave magic numbers and would miss the point, so I'm not doing it. The lengths and the 32-register channel stride stay literal. They describe block size, not register identity, and the enum probably has no names for them.

Before relying on any of this I need to confirm each member's value against the literal it replaces. The ones I'm least sure of are BoutA_Output = 264, BoutA_OnTotalTime = 268, BoutA_OnTimes = 276, Bin0Cnt = 326, Bin0Inc = 356, Bin0Top = 380, MBS_REG_BELLA_TRACKID = 2080 with the following fields at 2081 to 2085, and MBS_REG_MP3_CMDPACK = 3200. If any differs, the code would quietly talk to a different register. The intent here is to keep behaviour identical.

On the C# side, `(ushort)Enum + int` gives an int, so the outer `(ushort)` cast stays, as it is today. `BellSetup_Read` declares `_ADR` as a `const ushort`, and casting an enum constant is a constant expression, so that still compiles. Several comments still cite the numbers 256, 284, 304, 350 and 2080. They remain accurate as descriptions of the map, so I'll leave them.

A test should pin the exact address and length each method sends. The simplest way is to drive the methods against a fake transport and compare with a table of the current values, including the per-channel forms. Examples: `BoutSetup_Write` for BoutID 1 must go to 258. `OneBinTop` for BinID 1 must go to 384. `BoutTick` for channel 1 must go to 2117, which the existing comment already states. Any enum value that doesn't match will show up there at once.